The diesel refill page tests are out of step with how the host prints a page, and they check cancel too loosely. The photo test expects a bare "16 right.png". The cancel test only checks that the last page equals the first page. That does not show what the user sees after cancelling. We want the tests to expect image lines written as "File: …" and to check specific lines after cancel: both quantity entries empty, the "Filled Quantity" label, the HMR photo back to the add-image placeholder, and the tick image hidden. The suite should also be shorter and easier to extend.

Each test starts the host with `dotnet Host.dll`, writes the input, and splits stdout on "0 TOWER ID" into pages. Open, TypeQuantity and TakePhoto are three separate facts with nearly the same body. Open uses StartsWith on page 1 with a leading newline. The other two use Contains on the last page. TakePhoto expects "16 right.png\n", but the host probably now labels image sources as "File: right.png" and marks hidden elements with "(hidden)", so that string is out of date. Cancel feeds "5 45\n7 120\n8\nHost.dll\n21" and only asserts pages[1] == pages[^1]. That passes whenever the reset page matches the opening page, and it never says what the opening page contains.

I'll fold the three display checks and cancel into one theory, PageShows(input, shown), which asserts that the last page contains the expected text. Open uses empty input, so the last page is page 1 and Contains still pins "1 TN-0042\n2 Anna Nagar\n3 Chennai\n" without relying on the leading newline. Because every case passes input explicitly, the default on Pages can go. The cancel case then states the visible result. Lines 5 and 7 are empty again and the label "6 Filled Quantity" sits between them. Line 8 is back to "File: addimage.png", followed by "9 HMR Photo". Line 10 is "File: right.png (hidden)". That last line is the real point: the tick image stays in the tree and is only hidden.

Submit stays a fact, because it checks several pages and then the server's refills endpoint. I'll keep that JSON check unchanged and only tidy where .Result is read. Still worth a look: the line numbers in the new expectations depend on the page's element order, so any layout change will move them. The submit alert texts are assumed unchanged.